ShareTime exposes a long list of property names that all just return Now, such as CurrentTime, DateTimeFromUtc, systemTime, EndTime and UTCNow. Callers pick whichever name they like, so it is hard to tell that they all read the same server clock. Names like CurrentUtcTime and EndTime suggest meanings they do not have. The wanted outcome is that these misleading duplicate names are gone and callers read ShareTime.Now directly.

In ShareTime, every one of these properties is a one-line getter that returns Now. CurrentTime, CurrentUtcTime, DateTimeFromUtc, UTCNow, Server, serverTime, dateTime, systemTime, clt_now and EndTime add nothing. Some of them also mislead. DateTimeFromUtc and the UTC names suggest a conversion that never happens, and ShareTime.EndTime reads like a deadline. CityPlant compares crop end times against ShareTime.EndTime, and that only works because the name is really Now. I am taking out this group. Others like NowTime, qbn, current, instance, minimumTime and DAYTIME00 stay for now, so the cleanup goes in steps.

Deleting the properties breaks every caller that uses them. Each use has to become ShareTime.Now. The known ones are the production and level-up time getters, ShareProduction's end-time calculation, CityPlant, and the raid wait loop on systemTime. I still need to search the project for anything left. Behaviour should not change, because every removed getter returned Now. A test should pin down that remaining-time and completion checks give the same results when ShareTime.Now drives them.